Nothing checks that entering the game scene leaves the game's data layer ready. The data support and the shop, research and task table managers need to be verified as set and bound, since purchases, research and tasks all depend on them.

The test class covers save encoding and pooling after Boot.Start, but no test enters the "Market - Game" scene and checks what its context provides. I can reuse PayLayerTests.EnterGame, which clears UDataSupport.Instance, boots, enters the second kernel scene and returns that scene's Zenject container. Resolving through that container tests the real installer wiring, so I prefer it over building managers by hand.

The test should pin down several things. UDataSupport.Instance must be a DataSuport; the name is spelled that way in the code and I keep it. UMgrShop must return id 5000 for 5000. The first row LoopData yields from UMgrResearch must have id 6002, so the lambda returns true after that one row. UMgrTask must resolve to the same instance twice, because it has to be bound as a single instance. After Init with the scene's MarketSystem, currTask.id must be 8001. Resetting Instance to null first keeps an earlier test from satisfying the first check.